Loading a saved game from the load button doesn't stick. The saved level opens, but the objects in that level never receive the loaded data. Dialogue history, inventory and the current level revert to defaults, and the next save overwrites the player's file with that empty state. Loading should bring the save into the scene it opens, so that the game continues exactly where the player left off and saving again keeps what was loaded.

Right now LoadGame reads the file into gameData and calls LoadData on the objects collected at Start. Then it calls SceneManager.LoadScene with gameData.LevelName. Those objects belong to the scene being left, so the data goes nowhere useful. In the new scene, the manager's Start collects that scene's IDataPersistence objects and finds gameData null, so it starts fresh. That is probably a new manager instance, which would lose the instance field. The loaded save never reaches the new level.

I'll keep the loaded GameData in a static field that survives the scene load, set just before LoadScene. In Start, after collecting the objects, the manager checks that field. If it is set, it adopts the data as gameData, clears the field so a later scene doesn't apply it again, and calls LoadData on each object. Because gameData is then non-null, the existing null check won't start a new game. I'll also give the manager a later execution order. Otherwise other scripts' own Start could run after LoadData and overwrite the loaded values.

A static handoff is simpler than keeping the manager alive across scenes or hooking sceneLoaded, and it fits the existing collect-once-at-Start design. The tests should load a save with level "Pano" and some PreviousText. They should check that GameState reports "Pano", and that saving again still writes the dialogue line. The inventory test should trigger LoadGame and wait a frame or two. It should then check Inventory.Instance, not the old scene's inventory reference.